A sales credit note can only be applied against a sales invoice today. When a customer is owed a reduction on a sales debit note, for example one issued for interest on a liquidation, saving the credit note fails with "Número de venta no existe." or never reaches the debit note's receivable. The credit note should be accepted against a debit note belonging to the same customer, and the debit note's outstanding balance should fall by the credit note's total. Until then these adjustments can't be recorded properly.

When the credit note is saved, the code looks up the sale by series and number with ConsultarPorNumero and throws "Número de venta no existe." if it finds nothing. Further down it links the note to ventas[0] through a NotaCreditoVenta_Venta and calls AgregarCredito to update receivables. A note that credits a debit note has no matching sale, so it fails at that lookup. The lookup step can now load a sales debit note into notaCreditoVenta.NotaDebitoVenta. I take NotaDebitoVentaId > 0 as the signal that this note credits a debit note and not a sale.

In the debit-note case I skip the sale-exists check. I check that the debit note's TerceroId matches the note's TerceroId, and if not I throw a customer-facing message that no debit note with that number is registered for this client. In the relate region I call AgregarCredito directly and skip the NotaCreditoVenta_Venta link entirely, because ventas[0] may not exist. Wrapping the existing sale branch in an else keeps the sale path unchanged. I don't add a parallel link table here. AgregarCredito already owns the receivable bookkeeping. It needs its own change too: it must stop returning early when no sale is found, and it must pull debits from CuentaPorCobrarPorNotaDebitoVenta for the debit note.

A test should save a debit note of 20 taxed with VAT (23.00). It then credits 10 taxed through the liquidation credit-note screen and asserts two things: the debit note's receivable balance is 11.50, and the credit note's total of 11.50 is recorded as a payment against that receivable.